The main window has two problems. It fails while building its list of file types if any scanner has never saved its parameters. Also, when a second visualizer is shown, the new panel is stacked on top of the old one instead of replacing it. Scanners without saved settings should be skipped, and only the current visualizer should stay in the display area.

When the file-type list is built, the code loops over the scanners and dereferences `_dataManager.LoadScannerParameters(scanner.Name).TargetTypes` directly. A scanner that has never saved parameters gets null back. That includes a third-party real-time scanner just dropped into the plugin folder. The null dereference then breaks the whole list. The scanner settings form already treats null as a real outcome of `LoadScannerParameters`. Here, a scanner with nothing saved has no target types to add, so I skip it with a `continue` rather than invent defaults. Defaults only make sense in the settings form.

The show path calls `_currentVisualizer.Show(...)` and then adds the visualizer panel to `_visualizerAreaPanel`. It never removes the previous one, so panels pile up. I clear the panel's controls right before adding the new one, so switching or re-showing always leaves exactly one panel. A test should choose a second visualizer, select a metric, press the show button, and assert that `_visualizerAreaPanel` holds exactly that second `VisualizerPanel`.